The steel and wooden test tracks are written out as two separate point lists that repeat most of the same course: the station exit, chain lift, drop, the banked right turn at the far end, the U-turn behind the station and the brake run. The only real difference is the stretch on the way back, where steel has a launch and wooden has a camelback hill. Any tweak to the shared course has to be made twice and kept in step by hand. I want the shared course defined once, with each type adding only its own stretch, and both tracks otherwise unchanged.

Right now `k_Steel` and `k_Wooden` are two full literal arrays of `Point`. Putting them side by side, the first eight entries match exactly. They run from the station exit at (0, 0.04, 0.7) up the chain lift, over the crest, down the 45° drop and round the banked right turn to (2.2, 0.05, 3) heading 180°. The tail also matches, starting at (2.2, 0.08, -2) and going through the two 40° banked U-turn points to the brake run at (0, 0, -1.25). In between, steel has a single `Launch` point at (2.2, 0.05, 1.4). Wooden has two plain track points instead: one raised to 0.3 at z 1.8, and one at z 0.6 pitched 20° down. The comment above `k_Steel` already describes the banked turns as one shared path, but the code doesn't share anything.

The fix is to split the shared course into two arrays. `k_Out` covers everything up to the end of the far turn, and `k_Home` covers the U-turn and brake run. Each coaster type's array is then built from `k_Out`, followed by its own middle points, followed by `k_Home`. I'll use `Append` and `Concat` from System.Linq and finish with `ToArray()`, which means adding a `using System.Linq` at the top. I considered writing a small helper that takes the middle points as a params array. For two arrays that are built once at type load, the Linq chain reads clearly enough, and it keeps the middle points visible right next to the comment that explains them. The comments also move: the banked-turn description splits between the two shared pieces, and each type gets a one-line note on its own stretch. For wooden, I keep the reminder about having no launch and staying within 85° of pitch and bank.

The main trap is static initialisation order. Static readonly field initialisers run in the order they are written. So `k_Out` and `k_Home` must be declared before `k_Steel` and `k_Wooden`; otherwise the Linq calls would run on null arrays and throw when the type initialises. I'll keep the shared pieces above the two composed arrays and leave a note if the order is ever at risk.

A second point is that the two composed arrays now hold the same `Point` values from the shared pieces. If `Point` is a struct this doesn't matter. If it is a class and anything mutates points after building, the two tracks could affect each other. I still need to check how `Point` is declared and whether anything writes to these entries. Probably nothing does, since they are only read to lay out the track.

The resulting sequences must match the old literals entry for entry: the same positions, the same pitch, yaw and bank, and the same `SegmentType`, in the same order. Steel should come out to the same count as before, and wooden one longer because of its extra hill point. I also need to keep the unchanged point that sits between the U-turn and the brakes in `k_Home`, and not lose it while splitting. The method that replaces the track with the test track and closes it into the station should need no changes, because it still receives an array for each type.

For tests, the most useful check is that each type's test track still builds and closes into the station as before. It should also pin down that steel contains exactly one `Launch` segment, and that wooden contains none and stays within the 85° limits. Comparing the composed arrays against the old literal values would catch a dropped or reordered point directly. Separately, the brake segment tests are getting a small cleanup: a shared `AddBrakeRun` helper replaces the repeated add, touch Brakes, add steps, in the same spirit of removing duplication.